Keyword search in the article recycle bin fails or returns nothing. The filter points at an `N_keyword` column, but the keyword column is probably named `keyword` now. The search should match titles, authors and keywords again, so that deleted articles can be found.

When a search term is given, the recycle bin's query builder adds a clause that matches the term against the title, `EditAuthor`, `N_keyword` and `Author`. The term has its single quotes doubled first. If the table holds `keyword` and not `N_keyword`, any non-empty search either fails with an invalid column error or has to be handled elsewhere. The user list pages for expo items and company news build the same clause with the same stale name. So this looks like one schema rename, and I'll fix every copy together rather than add a column alias or a view. I still need to check the schema and search the project for other places that use `N_keyword`.

The rest of the clause stays as it is. The title and keyword are contains matches, and `EditAuthor` and `Author` use LIKE with no wildcards. The same goes for the quote doubling and the class, passed and channel filters. A test should run a recycle-bin search with a term that appears only in an article's keyword field and check that the article is returned. It should also check that an empty term adds no clause.